The monthly-week report accepts a week 6 and then prints dates that fall in the following month, because a month never has a sixth week under this numbering. Week selection should stop at week 5, so that every week chosen produces a date range inside the selected month and reports are not filled with the wrong days.

The code computes numTemp as the month length modulo WEEK_DAYS. Week 1 is the first numTemp days, and week N starts at day numTemp + 7*(N-2) + 1. For a 31-day month, numTemp is 3, so week 5 starts on the 25th and ends on the 31st. Week 6 would start on the 32nd. For 28 days, week 5 already covers the 22nd to the 28th. The month is therefore always used up by week 5. The branch guard `untWeek < 7` still lets week 6 into the calculation. That branch sets dtBegin to the start of the week and dtEnd to dtBegin.AddDays(6), which gives a range wholly in the next month.

I will tighten the guard to `untWeek < 6` and correct the comment to read "2 to 5". Both fixes are about the same bound, so I keep the formula as it is. I still need to look at what the else branch does with a week of 6 or more, so that it rejects or handles it sensibly. I also need to check whether the UI or the week-count logic elsewhere still offers week 6.

Tests should check that week 5 is the 25th–31st for a 31-day month, the 24th–30th for 30 days, and the 22nd–28th for 28 days. They should also check that week 6 no longer gives a next-month range.